The EnhancedListView control stores its Windows XP check in a field named `_isRuningXp`, which is misspelled. This makes the scroll-handling code harder to read and to search for. It should be spelled correctly, and the control's behaviour must stay exactly as it is.

The constructor sets `_isRuningXp` from Environment.OSVersion. The platform must be Win32NT, the major version 5, and the minor version anything other than 0. WndProc reads the field when the message is WmHscroll (0x0114) or WmVscroll (0x0115), to decide whether to invalidate so the control repaints after the default scroll handling. The only problem is the spelling. I rename the field to `_isRunningXp` in its declaration, in the assignment in the constructor, and at its one read in WndProc. It is private and readonly, so nothing outside this class can refer to it.

I am not touching the version condition or the scroll-message handling. The change is only a name, and altering the detection logic here would mix a behaviour change into a cleanup. The other files in this pass make the same kind of cleanup: clearer local and field names, fewer throwaway temporaries, and fewer casts. No new test is needed. It is enough that the control compiles and still repaints on scroll under XP.